Several loading routines compute values that are never used: a character path string, plus a cached model entry with its text-file path and a relative asset base URL. This dead code clutters the loaders and makes readers think it matters. It should be cleaned out without changing behaviour.

In the character-loading routine I build CharacterPath from CharacterName, but afterwards only JSONPath and LoadPath are used. In the model branch guarded by ModelBasicFileValueDic.ContainsKey(modelname), I fetch the ModelBasicFileValue, call ToString on its txtFilePath to get s_JsonStr, and call Util.GetRelativeAssetPath for m_BaseURL. As far as I can see, none of these three are read again: the later logic works from m_JsonURL and SingleGameObjJson. Before deleting them I still need to confirm that Util.GetRelativeAssetPath has no side effect the branch relies on, and to check that the dictionary entry's txtFilePath is never null. If it were null, the ToString call would currently throw, and removing it would hide that.

I am leaving the ContainsKey guard as it is, and I am not folding anything else into it, so the branch still runs under the same condition. The same tidy-up is going through other files, where single-use temporaries are being inlined. No new test is needed. Existing character and model loads should produce the same JSON as before.